When a slot's saved lineup holds soldier IDs too large for a 32-bit int, starting a battle from that slot (for example a myth raid) wrongly treats the lineup as changed and shows a "save?" message box. A lineup that matches its saved slot should start directly, whatever the size of the soldier IDs.

The slot comparison loop reads each saved soldier ID from PlayerPrefs as a string and parses it with int.TryParse into an int. For an ID like 5000000001 the parse fails and newSolID stays 0. So oldSolID[i] == newSolID no longer matches, and the soldier lookups by ID in charPersonInfoUser and in the ready solider list return nothing useful. The code then decides the lineup differs from what was saved and asks the player to save.

The fix is to parse into a long with long.TryParse, which probably matches how solider IDs are typed elsewhere, since the lookups take an ID that already fits large values. I still need to check that oldSolID holds longs, so the comparison is not lossy, and that the PlayerPrefs writer stores the full value. A test should set up a myth raid with soldier ID 5000000001. It should check that CheckSlotStartBattle starts the battle and that no MSGBOX_DLG is shown.